The InitializeComponent method of the controller that holds the "Limites do Lims" popup action (paSelecionaHistIncerteza) is noisy. Every null assignment carries an explicit cast such as (string)null, (object)null or (Type)null, and the Container is cast to IContainer. None of these casts does anything, and they make the designer code harder to read and maintain. The same cleanup is being done across the module's controllers. I want this one to read naturally with identical behavior: same caption, category, id, image name and event wiring.

Right now InitializeComponent builds a Container and casts it to IContainer before storing it in components. It then creates the PopupWindowShowAction paSelecionaHistIncerteza and sets nine properties to null. Each null has a cast to string, object or Type. AcceptButtonCaption, CancelButtonCaption, ConfirmationMessage, Shortcut, Tag, TargetObjectsCriteria, TargetViewId, ToolTip and TypeOfView are all assigned this way. The casts are redundant. Each target property already has a declared type, so a bare null converts to it, and Container converts to IContainer implicitly.

The fix is to drop the casts and leave the values and their order alone. I am not rewriting the method into the usual designer style with fully qualified names and comment separators. That would touch more lines and risk drifting from the sibling controllers getting the same cleanup. A cast is needed when null goes to an overloaded method, where the type decides which overload is chosen. Every line here is a plain property assignment, so there is nothing to resolve.

The caption "Limites do Lims", category "RecordEdit", id "paSelecionaHistIncerteza", ImageName "IconeLims" and ActionMeaning.Accept do not change. Neither do the CustomizePopupWindowParams and Execute handlers. The IContainer and Type names may then have no remaining uses. The using directives probably still have to stay for the field declarations, which I need to check before pruning anything. The project must build, and the action must still appear in RecordEdit with the Lims icon and open its popup. There is no logic to test, so a build and a quick look at the action are enough.